The tour star prize struct deserializes field 1 (chapter id) as a 32-bit integer, but the peer sends it as a 16-bit value. As a result the chapter id is not read correctly. The struct needs to match the wire schema so the chapter id round-trips correctly.

Right now the struct stores `_chapterId` as an int and exposes `ChapterId` as int. In Read, for field ID 1, it only accepts `TType.I32` and calls `ReadI32`. If the field arrives tagged I16, the type check fails and control goes to the else branch, which probably skips the field, so the chapter id stays at its default. The schema says chapter id is an i16. So I change the backing field, the property type, the read branch's expected type and the read call to short, I16 and `ReadI16`.

I could leave the property as int and only widen an I16 read. That would keep callers compiling, but Write would still emit I32 and the struct would disagree with the schema. Changing the type throughout is cleaner. The Write method, and probably ToString, Equals or the hash code, need checking so they emit and handle I16 consistently. Callers that assign an int to `ChapterId` will need casts. A test should write a struct with a chapter id, read it back, and confirm the value survives and that the field is tagged I16.